The play3 (Master) test scene is built wrong. It sets up a medals panel with a score/medal flow that the Master mode doesn't have. It has only one balloon, so a real round can't be won by shooting balloons up to the level's target. Arrows aren't spent by shooting either. The scene should match Master's actual result screen and level layout so that tests can play a round for real.

Right now the play3 scene builder calls MedalsPanel on control_levelpanel2, as if Master used the same medal/score panel as play2. Master's round actually ends through control_level_target and the complete/fail notices. The medals panel gives tests a path that doesn't match the game's result flow, such as medal goals and a medal result screen for play3. So instead of that panel I'll build what the result objects expect: ScorePanel and MedalsPanel as hidden objects, next_bt and coin_ko as hidden objects, a result object, and the thuong_text and sumtien texts. MedalsPanel stays as a helper for control_levelpanel only, and its summary should say so.

The Layout has one generic "balloon". A level 1 target of 6 needs several distinct balloons. I'll create balloon1 through balloon60 under level rather than guessing how many a level uses. The Player "shoot" command should take several targets with one arrow head. ArrowHead should spend an arrow per shot in play3. bom_in_level.dead needs resetting in control_man2's Start. Tests should pin down a few things: shooting six balloons with one arrow reaches 6/6 with 4 arrows left and completes; five missed shots trigger hetten_noti with a single fail sound; and the play3 medal-goal and control_levelpanel2 cases go away.